Tail numbers can be worked out from the Mode S address for some countries, but not for the United States or Canada. Traffic from those two blocks therefore shows no registration, even though both countries assign their addresses in a fixed order that follows the registration. I want the US N-numbers (N1 to N99999, with up to two suffix letters, never I or O) and the Canadian C-F, C-G and C-I marks to come out of the address. An address outside either range should be flagged in the same way the existing decoders flag one, not given a made-up mark.

The existing tail decoders append to TailString and return 0 on success. The one just above the insertion point ends by adding a letter, 'A' plus Sector. There is nothing for the US or Canadian blocks. I'll add tail_usa and tail_canada in the same style. Each takes the address, appends to TailString, appends '*' and returns 1 when the address is 0 or past the range, and returns 0 otherwise. Whether ModesAddr arrives as an offset from the country's base, and where the "N" or "C-" prefix gets written, still needs a look at the caller.

The US allocation is a nested count, so I'll compute it rather than build a lookup table. At each level the count has a fixed shape. First comes the number alone. Then come 600 letter suffixes: 24 single letters plus 24×24 pairs, with I and O left out. Then come ten sub-blocks for the next digit. That gives sizes of 35, 951 (1+600+10×35), 10111 and 101711, with nine top-level blocks for first digits 1 to 9. At the last digit no letter pairs fit, so its block of 35 is the digits alone, then 24 single letters, then a fifth digit 0 to 9. A table covering 9×101711 entries would be pointless when this arithmetic fits in a short loop over the block sizes. For a suffix, I subtract one and divide by 25. The quotient picks the first letter. A remainder of 0 means a single letter, and any other remainder picks the second letter, offset by one.

Canada is easier. The address less one splits into three series of 26³, labelled F, G and I, followed by three letters in base 26.

Tests should pin down the edges. For the US: 1 gives "1", 2 gives "1A", 601 gives "1ZZ", 602 gives "10", and 9×101711 gives "99999". One past that, and 0, should give '*' with a return of 1. For Canada: 1 gives "FAAA", 26³ gives "FZZZ", the next address starts the G series, and the last valid address gives "IZZZ".